The measurement grid shows each measurement's name, channel and settings, but its value, minimum, maximum, average, standard deviation and count stay blank even after the scope captures. A user who adds Frequency or THD on a channel and starts and stops capture sees nothing, so the measurements panel is useless. Each new capture should produce a value for every measurement, worked out with that measurement's own settings and written with the right unit. The statistics should build up across captures until they are reset. A measurement added after a capture should show the value from the latest capture straight away.

Right now MeasurementLozengeViewModel only holds strings for Value, MinimumValue, MaximumValue, AverageValue and StandardDeviationValue, and a number for CountValue. ResetStatistics clears them, but nothing ever fills them. The lozenge has the measurement Kind and its EditSettingsViewModel, which carries the channel and, depending on the kind, the edge settings or the spectrum peak span. What it lacks is any contact with a capture and any memory of values from earlier captures.

I'll give the lozenge a Measure(StandInBuffer) method. It looks up the samples for the settings' channel index in buffer.Waveforms and hands them to StandInMeasurements.Measure, along with the kind name, the sample interval and the settings. Hysteresis is a percentage, so I divide it by 100. The threshold is 0.1 unless IsThresholdTen is explicitly false, in which case it is 0.2. The peak span comes from the spectrum view model, and both kinds of settings fall back to defaults when they don't apply. If the channel isn't in the buffer, or the engine can't produce a value, Value becomes empty and the statistics stay untouched, so a missing value doesn't drag the average toward zero.

The running statistics live in a StandInMeasurementStatistics field, and ResetStatistics must also reset it. Otherwise the next capture would bring the old min and max back. Formatting goes through EngineeringNumber with a unit from a new MeasurementDefinitions.UnitOf: seconds for Period and for the time measurements other than duty cycle, volts for the amplitudes, and plain numbers for everything else.

Deciding when to measure belongs outside the lozenge. MeasurementMainGridViewModel gets its own Measure method. It skips a null buffer or the same buffer it already measured, so a repeated Changed event doesn't count one capture twice. It also remembers the last buffer, so a measurement added later is measured on it straight away. The main window hooks capture.Changed to the grid with the last buffer.

Tests should check known pulse trains against their expected frequency, period, duty cycle and edge times. An end-to-end test should capture, step the timebase and capture again. It then checks that Value follows the latest capture while the minimum, maximum and count of 2 span both captures.